On the M20 board, the maintenance commands the driver builds itself (debug mode, EEPROM write and EEPROM read) are not recognised by their command type when classified. They come out as the wrong type or as unknown, so a reply cannot be tied to the request. Each of these frames should classify as the command it is.

The M20 driver uses the same command builders as Mxs_K, so a maintenance frame goes out as "D" followed by "D" for debug, "M" for an EEPROM write or "N" for an EEPROM read. The classifier here already checks "DV" for the firmware version in upper case. The other three checks, though, look for "dd", "dM" and "dm", and those are not the texts the builders produce. The "dM" and "dm" pair also tells the write from the read by case alone, where the builders use "M" and "N". As a result, DebugMode, EepromWrite and EepromRead probably never match a frame this class builds. The reply matching compares the received type with the sent type, so these requests never find their reply.

I am changing these three checks to "DD", "DM" and "DN", the texts the builders actually produce. This is the same mapping the sibling card's send classifier is moving to. I am also updating the class summary so it says that the maintenance "D" commands are upper case, while the rest of the table stays reversed. I am not switching the builders to lower case instead, because the builders are shared with Mxs_K. The upper-case "D" checks do not overlap each other, and each keeps its length guard.

A test should build the debug, EEPROM-write and EEPROM-read frames for M20 and check that each classifies as its own type. It should also check that a lowercase "dd" no longer classifies as DebugMode.